The house test ad that a coin gift box brings after a round misbehaves. While it is up, the game mutes its sound, but that mute is saved as the player's own sound setting, so a player who never turned sound off can end up muted. Touches on the ad are also unreliable: a tap on the close X should close the ad without opening the advertiser's page, and a tap on the picture should open it. The ad should mute only while it is showing, leave the saved setting alone, and react correctly to both kinds of tap.

Today AudioModule handles every ToggleAudioOff by calling applyMute(true), which writes DataKeys.AUDIO_MUTED. The ad's request to go quiet arrives as the same event, so it overwrites the player's choice. I'll tell the two apart by event type: a BoolPEventObject is the ad's request, and that case only calls AudioController.SetGlobalVolume(0f) without storing anything. ToggleAudioOn still goes through applyMute(false), which puts the volume back. Adding a separate event would also work, but the ad already sends a BoolPEventObject, so the type check is the smallest fix.

For the taps, the ad's BoxCollider uses the default depth, so its scaled box probably extends in z past the ClosePosition child at -0.1. A ray aimed at the X then likely hits the picture's front face first. If I give the collider a size of (1, 1, 0), the picture becomes flat and the X sits in front of it. The camera that draws this layer is orthographic with the default near clip. The ad and its close button sit close to z 0, so they may fall outside that range, and I'm setting nearClipPlane to -10 so both stay inside it. Both points still need a check on device.

The existing test reached the house ad through OpenCoinGuyAdvert and checked the coin guy reward. I'm rewriting it so the ad appears the way players actually see it, through the gift box. A helper plays up to 3 rounds and taps the gift box up to 6 times per round, stopping once AppingtonTestAd(Clone) exists, since the first gift box only caches the ad and a later one shows it. The test should confirm three things. While the ad is up, globalVolume is 0 and "show" still reports AudioMute=0. Tapping 864,608 closes the ad without adding to Application.openedURLs and brings the volume back to 1. Tapping 300,320 on a second ad adds exactly one URL.